When a host has no entry assembly, as in ASP.NET, creating a connection returns an empty SqlConnection and ignores the connection string it was given. Looking up a type by name after force-loading its assembly also fails for types outside the usual probing. Both should work.

Right now CreateConnection returns a bare new SqlConnection whenever Assembly.GetEntryAssembly() is null. It does this before it ever looks at dbConnectionStringBuilder, so a caller under ASP.NET gets a connection with no connection string. The fallback exists for callers with no builder, so I'll keep it only for that case. When both the builder is null and the entry assembly is missing, it still returns an empty SqlConnection. Otherwise the code falls through to the normal path, which I need to check can build a SqlConnection without an entry assembly.

In the type lookup, after LoadAssembly succeeds, the retry calls Type.GetType(typeName, false) again. Without an assembly-qualified name that search probably looks only in the calling assembly and the core library, so force-loading does nothing useful. I'll keep the loaded assembly and call its GetType instead.

Tests should clear the entry assembly and check that DataSource comes from the given builder, and that a null builder still gives an empty connection string. Because the entry assembly is process-wide, those tests must not run in parallel. Another test should find a type in an assembly that only gets loaded on demand.